In the stocktaking screen's GetData, the result of ResponseStockTakingListQueryIdModel is held in a variable named `request`, though it is the response. That misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour, matching the naming cleanup in the other UI screens.

GetData calls Api.SortService.ResponseStockTakingListQueryIdModel with the current stocktaking id and keeps the result in `request`. It then reads DataInfo.ListDetails to rebuild StackSort. After the loop it copies storeName, no, createTime, createUserName and id into the header properties. The name says "request" while the object is the returned data. A reader could think a second call happens, or that DataInfo is what was sent. Other screens are getting the same treatment in this pass: `m` becomes `delivery`, `str` and `psy` become `payMethod`, `txt` becomes `payModel`.

I'll rename it to `response` at every use and change nothing else. The order of operations stays as it is, so the existing comment stays true: the header fields are still set only after the loop. A wider rework of the header assignment could also be done, but it would change behaviour, so it doesn't belong in a pure rename. A quick check is that the screen still builds the same rows and header values as before.